The channel-mapping property page has three problems. It never unsubscribes from the renderer's updateData event once the property frame closes, so the renderer keeps calling a page that is gone. Editing the mapping before both input and output formats are known can fail on the registry save. Loading a file that contains no mapping wipes out the current mapping. Each case should fail quietly and keep the current state.

Right now, when the grid's mapping changes, the page sets DSPProvider.ChannelMapping and then calls Data.SaveDependantToRegistry with InputWaveFormat.Channels and OutputWaveFormat.Channels. It never checks whether either format is null. The key depends on both channel counts, so I'll skip the save until both formats exist and keep the in-memory mapping assignment as it is. The page also subscribes to updateData and never unsubscribes. I'll override OnDisconnect and remove updateData there, the same way the sibling volume, speaker and spectrum pages are being changed, so the renderer stops calling a page the frame has let go of.

In the load handler, a deserialization exception currently sets cd to null, and that null then becomes the channel mapping. A bad or empty file shouldn't erase the user's setup, so I'll return instead of assigning. Tests should cover three things: changing the mapping with no output format connected writes nothing to the registry and doesn't throw; after disconnect, raising updateData doesn't reach the page; and loading an invalid file keeps the previous mapping.